In the theme designer, when a report element is edited while "No Theme" is selected and the user then switches to another theme and answers Yes to the save prompt, the edits should be saved under a new name through the Save As dialog. Today this path does not work. The unsaved edits should not be lost.

The save prompt handler asks whether to save when the user leaves a modified theme. If the answer is Yes, it checks `!SelectedTheme.IsCustomized` to decide whether to open `frmThemeSaveAs`. Under "No Theme" there is probably no selected theme object, so `SelectedTheme` is null and that property read fails before any dialog appears. I will widen the condition to `SelectedTheme == null || !SelectedTheme.IsCustomized`. A null theme then goes down the same Save As branch as a built-in theme, because there is nothing to overwrite in place. I prefer this to inventing a placeholder theme object. I still need to check that the rest of the Save As path does not read `SelectedTheme` in a way that breaks when it is null.

The test extends the existing scenario. It clicks "No Theme", selects "Report Header 1", and sets its background color to Red. It then expects the "Save" prompt, answered Yes, followed by the "Save Theme As" dialog, answered OK with the name "Pond". It then switches to "Autumn". It asserts that every prompt was answered, that the form title has no asterisk, and that the stored "Pond" theme holds Red for ReportHeader1's BackColor.